Saving an email as a PDF through Word, and decrypting an encrypted mail that contains an embedded mail, both leave temporary files in the system temp folder. Over many runs these pile up and can hold private mail content. Nothing from this processing should stay in the temp folder once it finishes.

When TaskSaveEmailContent produces a PDF, the mail body is probably written to an intermediate HTML file named with the AEPFileWriter_ prefix in the temp folder so Word can open and convert it. Nothing seems to remove that file once the PDF exists. The S/MIME path looks similar: an embedded MessagePart inside an encrypted mail is probably handed on through a temporary file that is never deleted. The fix belongs in the code that creates these files. Each one should be deleted in a finally block once its consumer is done, so a failed conversion also cleans up. With Word, the delete has to wait until the document is closed, or the file will still be locked.

For the tests, I take a snapshot of the temp folder before the run and require an identical listing afterwards. That is stronger than checking one known name, and it does not depend on how the file is named inside. In the Word test I filter by the AEPFileWriter_ prefix so unrelated temp files are less likely to make it flaky. The S/MIME test adds an inner mail with its own attachment and checks that inner.pdf is extracted. The cleanup must not break the content that passes through the file.